The "add setting" button in the system-parameter management page opens its dialog at T_SysSet/add.aspx, but the page is named Add.aspx. On a case-sensitive host the dialog fails to load, so administrators cannot add system settings. The button should open the real add page.

Right now Button1_Click registers a startup script that calls window.showModalDialog on 'T_SysSet/add.aspx' with fixed dialog dimensions, then reloads the current URL. The add page's real name begins with a capital A. Windows/IIS forgives the wrong case, but a case-sensitive file system does not, so the dialog gets a not-found page. The same lowercase link probably appears in several other admin pages as well: menu management, subjects, classes, class subjects. I'll fix each of them the same way instead of adding a lowercase copy of the page or setting up a redirect, which would only hide the mismatch.

Only the case of the path changes. The dialog sizes, flags, script key and the reload after the dialog all stay as they are. A test should click Button1 and check that the registered script points to 'T_SysSet/Add.aspx', and that fetching that URL returns the add form. Other links to add.aspx elsewhere still need a look.